The journal print window's code is hard to follow because its local and parameter names say nothing about what they hold. The byte offset where an action's text block begins is called "rest", a single regex match is called "matches", and the text segments produced by splitting on '♂' are held in a one-letter variable. Anyone checking the offset arithmetic that reads the column fields has to decode these names first. I want the names to describe their contents, with printing behaviour left exactly as it is. The same kind of cleanup is going on in neighbouring files of the journal module.

At the moment, GetFirstPartOfAction always sets its out parameter "rest" to 170. It then copies size bytes of publicData starting at that position into a buffer one byte longer and decodes the buffer as UTF-16. Callers use the returned offset as the base for everything that follows. The second field is read at rest + 4 with length size - 4. The next length prefix sits at rest + size, with a hidden flag two bytes later. The same pattern repeats for size1, size2 and size3. GetArrayToPrint also names its start parameter "rest" and copies size bytes from there. So "rest" really means "where the text block starts", or in the helper simply "the offset to copy from". The name suggests a remainder, which makes the arithmetic look wrong even where it is right.

The fix is to rename, not to restructure. In the print method the local and the out parameter become textStart. The parameter of GetArrayToPrint becomes offset, because that helper is generic and does not care about text blocks. I also update the XML doc comments so they describe the new names, and the inline comment that says the second field starts 4 bytes past the start. I could have pulled the repeated offset sums into named locals, or replaced the magic 170 with a constant. Either would touch the logic and widen the review, so I stay with names only. Every expression keeps its exact operands: textStart + 4 with size - 4 and size - 5, the +2 flag reads, and the 1023 cap when size exceeds 1022.

There are two smaller spots in the same file. The family-name lookup stores a single Regex.Match result in "matches", which reads like a collection. I rename it to match. The lambda inside Find keeps its own parameter. In the JournalRtf branch, ParseJournalText(action) is assigned to "tmp" only to be split on '♂' on the next line. I inline the call into the foreach and call the loop variable segment instead of e. That also stops a reader from mixing it up with the e used as a lambda parameter in the regex lookup nearby. The split character, the eol accumulation and the TableCell construction stay the same.

The edge cases are mostly about scope. textStart must not clash with any other local in the print method. The branch that builds firstColumntext with a trailing '♂' must use the same variable the four-column branch uses, because both depend on the value set by GetFirstPartOfAction. Renaming an out parameter or a private method parameter only matters to callers that use named arguments. These helpers are private, so this probably affects nothing, but I still need to search the class for named-argument calls.

Other files are getting the same treatment and move with this one. In the view model, temp1 becomes templates, pgbrk becomes trailer, and the RTF local in GetRichText gets a plainer name. The resource helper's Reval becomes text, and dofor becomes closeRequest. None of these cross into this file, so there is no coupling to keep in step.

Since behaviour must not change, a test should fix the observable output. It should feed a PublicData buffer with known content from byte 170 onward and check the decoded first, second, third and fourth column strings, along with the '♂'-separated segments in the JournalRtf path. It should also check that a buffer shorter than 170 plus the text size still throws, as the comments say.